When the launcher's error paths pop a MessageBox (a missing nwnplayer.ini, a non-numeric video width), the tests block forever waiting for someone to click OK. We want to exercise these failure cases in automated tests: the dialogs get dismissed as a user would dismiss them, and then we check what the app did next.

The Workspace test fixture sets up a temporary folder, rewrites the server port in Res/StandinServer.xml and changes the current directory. It has nothing for modal dialogs. MessageBox.Show runs a modal loop on the calling thread, so a test that hits an error path hangs. The new tests need this: an ini-less MainFrame start that should throw FileNotFoundException after showing its message, and an empty tbVidWidth that should show a message and return without launching. I can't close the box from another thread because the test thread is stuck inside Show. A System.Windows.Forms.Timer keeps ticking inside the modal loop, though. So I'll add a static helper that starts a 100 ms timer. On each tick it closes every Application.OpenForms entry with Modal set, and it returns the timer so a using block stops it when disposed.

One thing I'm unsure of is whether a MessageBox counts as a Modal form in OpenForms. It's a native dialog, so this probably needs checking against the new tests. If it isn't listed, the tests will hang.